The daily quest system in QuestDayManager does not roll over the way players expect. Deciding whether a new day has started works by comparing month lengths, not actual dates. So within a month a new day is never detected, and a month change can give a bogus count. The reset countdown runs against a fixed date in 2014 and goes negative. Marking a day's reward as claimed can fail after a reset because the receive list is empty. Daily tasks should reset each calendar day, the countdown should show the time left until the next midnight, and claiming should work right after a reset.

Today the rollover check in QuestDayManager computes temp as the days-in-month of the current month minus the days-in-month of the saved time's month. That is not elapsed time. Any two dates in the same month give 0, so the code treats them as the same day. Moving from June to July gives 1 only because July has one more day. The check should be the whole-day gap between the saved date and today. I take the Date part of both before subtracting so that time of day cannot change the count. Then temp==0 means the same calendar day and a positive value means days have passed. A clock set backwards would give a negative value, and I'd check how the branches after temp==0 handle that.

getTime subtracts now from dateTime_new, which is fixed at 2014-06-21. It goes negative once that moment has passed, which is now always true. I'll recompute dateTime_new inside getTime as the start of tomorrow, so the span counts down to midnight and stays positive. I'll keep the field rather than use a local, so any other readers of it probably still work, though that needs a look. The class summary and the field comment should also be reworded to match.

setReceiveFu indexes receiveList[day] directly, but newDay leaves that list empty, so the first claim after a reset would throw. I'll add zeros to the list until the index exists, then set it to 1. Tests should cover: same-day saves give 0, June 30 to July 1 gives 1, and a gap inside one month is counted. getTime just before midnight should be small and positive. setReceiveFu on an empty list should set the claimed index and leave every lower index at 0.